In the diagonal branches of the connection-drawing switch in Grid_tutorial_2, the local position variables have inconsistent, typo-like names, such as X_pOS_1 next to Y_ros_1. They are hard to read and look like mistakes to anyone scanning the code. I want these names made consistent and readable so the X and Y offsets are clearly a matched pair in each diagonal case. Nothing the game does should change: the same prefabs should appear at the same positions and be added to the connection list exactly as now.

The switch in this part of Grid_tutorial_2 places a connection prefab whenever the difference between indexStart and indexEnd is -3, 3, -5 or 5. Each of those cases reads an anchor cell's transform position, shifts x and y by 80 in a direction that depends on the case, and instantiates connectionPref3 (for ±3) or connectionPref2 (for ±5). The z coordinate comes from grid[indexEnd]. The new object is then added to connectionsList.

The locals holding the shifted coordinates are named X_pOS_n and Y_ros_n. The mixed case and the "ros" spelling look like typos, and the two halves of each pair don't match. This is purely a readability problem: nothing is broken, but a reader might stop to wonder whether "ros" means something different from "pos".

I'll rename them to X_POS_n and Y_POS_n, keeping the numeric suffixes 1 through 4 so each case still has its own names. Since C# switch sections share one scope, reusing a single pair of names across cases would collide. More descriptive names per direction are possible, but that would mean deciding what each offset geometrically represents. I'd rather not make claims the code doesn't state, so I'll keep this to a mechanical rename. Every use of these locals sits inside its own case, in the Vector3 constructor, so the rename touches only those lines and leaves nothing behind elsewhere. The arithmetic, the choice of anchor (indexStart for -3, indexEnd for the others), the signs of the offsets, the prefab chosen and the conness5 to conness8 names all stay exactly as they are. The same goes for the print calls in the ±3 cases.

Testing is mostly compile-and-compare. The script must still build. A diagonal connection for each of the four differences should spawn the same prefab at the same world position as before, with one more entry in connectionsList. Any manual or play-mode check should confirm that the positions for all four cases are unchanged.